The partial database class carries an unreadable name, BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD. Every reference to its nested DatabaseObject, VdbObjects and collections is hard to follow. Give the class a readable name, Database, and update every reference so the code reads clearly and still builds with unchanged behaviour.

The column rename path calls DatabaseObject.EqualNames twice through the opaque outer class name. The first call passes true. If that says the names match, a second call passes false, and if that also matches, the method returns the existing column without renaming. The renamed class is partial and spans several files. Each file that declares the partial has to use the new name, and so does each file that qualifies DatabaseObject, VdbObjects, TableNameCollection or ClrProcedureCollection through it. The index, default-value and identity information classes and the CLR trigger collection are among them. This file is one of those references.

I only change the qualifier. The arguments, the order of the two EqualNames calls and the early return stay as they are. I could drop the qualifier inside nested types, but the explicit prefix keeps resolution unambiguous, so I keep it. Other files probably still use the old name, so the whole project needs a search. A build confirms nothing is missed. Existing rename tests should still pass, including a case-only rename and an identical-name no-op.